The game test fixture only works when the tests run from inside the checkout. When the test output lands elsewhere, the headless player cannot find Assets/Resources, and the boot fails. Each fixture run also leaves its temporary run folder behind, so temp space fills up over time. The fixture should boot from any output location and remove the run folder it creates.

Right now the GameFixture constructor sets GAME_RUN_DIR to a fresh game-tests-<guid> folder under the temp path, then boots the game. The player finds Assets/Resources by searching upward from the working folder. Under the test runner, the working folder is wherever the test binaries were written, and that can be outside the checkout, so the search fails. The fixture also never deletes the run folder. I can't delete it yet anyway, because the path is computed inline and never kept.

To fix the location, I'll set the current directory from the test's own source location before boot. A CallerFilePath helper gives the compile-time path of this file, and going up two directories from it lands inside the checkout, where the upward search finds Assets/Resources. I prefer this to copying the resources next to the output or adding another environment variable the player would have to read, since it needs no change to how the player resolves paths. For cleanup, I'll move the run-folder path into a readonly field, make the fixture IDisposable, and delete the folder recursively in Dispose, but only if it exists, because a boot that fails early may never create it. A test should check that boot succeeds with BootExceptions empty even when the output folder lies outside the checkout, and that the temp folder is gone after the fixture is disposed.